The tool pane code for the term tree web part checks three selections against the empty Guid using `(Guid.Empty).ToString()`. The parentheses around `Guid.Empty` add noise and suggest something special is going on. As part of a general tidy-up of the term manager web parts, these checks should read plainly. Nothing the user sees should change.

When rendering the tool part, the code reads the termstore, group and termset values and treats null or the empty Guid string as "nothing chosen". A null termstore falls back to the first store in `txSession.TermStores`. A null group or termset is replaced by `allNotDefinedText`, so that no option gets marked selected. Each of the three checks wraps `Guid.Empty` in parentheses before calling `ToString()`. The parentheses do nothing, because member access on a static field already binds tighter. They only make a reader stop and look.

I'll drop the parentheses in all three places and leave the null checks, the `Equals` comparison and the fallbacks exactly as they are. That keeps the change clearly behaviour-neutral. I'm not adding a shared helper or a constant, since three one-line conditions don't justify a new name. The same cleanup pass renames locals and removes temporaries elsewhere in the TermDetailsView classes, so this fits that pattern. A test would only need to confirm that null and all-zero Guid inputs still select the first term store and the "all" option.